CarSelectionManager exposes its singleton through a property named `instatce`. The name is misspelled and breaks the usual naming convention, so every caller has to repeat the typo, and it is easy to mistype or go looking for the wrong name. The accessor should be renamed to `Instance`, and every caller should use that name. Behaviour must stay exactly the same.

CarSelectionManager keeps a private static `instance` field and exposes it through a getter currently spelled `instatce`. In SplashButtonManager, the branches that switch car sets each write `CarSelectionManager.instatce.MainCar_id` with 0, 5, 10 or 15, matching the sprite index they put on MainCarbutton. Other readers and writers use the same misspelled getter: FinalScreenBUttonHandler picks a shadow sprite with it, DrawingController adds 1 to get its car number, CarButtonManager calls SetCarId through it, and the MenuTests assertions read it. I am renaming the property itself rather than adding a correctly spelled alias next to the old one. Keeping both would leave two names for one thing, and an alias offers no benefit once every caller is updated at the same time.

Because this is a compile-time rename, any missed reference will fail to build rather than misbehave. I still need to grep the whole project for leftover `instatce` uses, including comments such as the null-before-Start note in CarButtonManager. Everything else stays as it is: the ids assigned, the indexing, and the getter body returning `instance`. The existing MenuTests should keep pinning the values. They check that MainCar_id is `5 * set` after a set switch, `car - 1` after a selection, and 7 in the delayed-load case. They now only need to read the value through `Instance`.